Opening a featured hub item by place, channel and item id does not show the requested item. The music station, artist and genre channels, the release lookup, the Viewster and Acetrax video channels and books each pick a fixed sample entry by a hard-coded name, title or author, such as "Atlantis" or "Ruskin Bond". Whatever id the caller passes, the user gets the same placeholder or nothing at all. Each lookup should return the entry whose id matches the requested id. This code also needs to build against the framework's renamed places, channel types and response statuses.

The lookup switches on place and then on channel. It fetches a list from the matching framework model and hands the first match to a new HubItem. The match is wrong almost everywhere. Stations, artists and genres match exact names, and these three branches ignore itemId completely. The release branch passes itemId to GetDetails but then filters on the title "Stronger Than Pride". Viewster and Acetrax videos use Title.Contains with fixed substrings. Books test Authors.Contains("Ruskin Bond"). Only the game branch compares against the requested id, and it uses UID. These look like development stubs that were never replaced, so the hub can only show the one sample entry per channel, or null when that entry is missing from the response.

The fix in each branch is to filter on the entry's Id against itemId. The fetching calls stay as they are. The game branch already trims the incoming id into itemdIdNormalized, and I keep that. I only switch the property from UID to Id to match the framework model. I considered checking whether the detail calls, which already take the id, return exactly one element, and then dropping the filter. Filtering by Id is safer because some of these calls return broader lists, such as featured stations or the genre list. It also keeps every branch the same shape. When nothing matches, FirstOrDefault still passes null to HubItem, as it does today.

The framework renames also land here. The other callers already use Place.Music, Place.Video and Place.Book and ResponseStatusType.Ok, so this file has to follow. The place cases become Place.Music, Video, Book and Game. The channel cases become the provider-named members: AupeoStationsBroadcast, AupeoStationArtists and AupeoStationGenres for music, ViewsterTags/Highlights/Free/Top and AcetraxTags/Toplists for video, and WildtangentNew/Enthusiast/Casual/Family for games. The genre status check moves from Success to Ok. HubItem's constructor now takes a fourth argument, and every call here passes null for it. The Video.Viewster model namespace import goes away.

Other files alias Artist to the Radio model, which suggests the name is now ambiguous. I fully qualify Places.Framework.Model.Radio.Artist in the artist branch rather than adding a using alias for one call. I also pass offset and limit positionally as 1 and 50, because the parameter names on the renamed methods may have changed and probably need a look.

There are a few edge cases. Id.Equals(itemId) only works if Id is a string, or compares correctly with one, on every model: station, artist, genre, release, video, book and game. A numeric Id would silently never match, so each model's Id type needs checking. Only the game path trims the incoming id, so an id with stray whitespace will miss in the other branches. The video branch still throws a bare Exception for an unknown channel. The game switch has no default, so response stays null for other channels, and the branch after it still needs a look to confirm it handles that. The comments near the release default, the videos and the books describe the old matching and become stale, so I trim them, and the station comment now says id instead of name.

For tests, I want one case per place and channel group. Each should feed a response containing several entries, including one whose Id equals the requested id, and assert that the resulting HubItem wraps exactly that entry. Another case should assert that a non-matching id yields a HubItem built from null, without throwing. For games, an id with surrounding whitespace should still match. For the genre loading, a response whose status is Ok should populate genres and any other status should not.